The Rx medication model does not compile: a property is declared with the dotted name `MedicationSig.RelVisitMedicationUid`, which C# rejects. The nested `MedicationSig` class is also empty, so it cannot carry the drug's identifying details. The model needs to build and hold those details.

Right now the model declares an empty nested class, `MedicationSig`, next to an outer property written as `public string MedicationSig.RelVisitMedicationUid`. A property name cannot contain a dot, so the file does not build, and the empty class carries no data. The dotted name suggests someone wanted fields grouped under `MedicationSig`. My fix is to give that nested class the drug-identity fields it needs: DrugName, FdbMedId, NDC and RXNORMCode, all as strings. I will drop the invalid outer declaration rather than rename it, because the identity data belongs on the sig type.

The neighbouring `MedicationSIG` property is typed `ProviderDefaultSIG`, not the nested class, so I leave it alone. Anything that used `RelVisitMedicationUid` probably needs checking elsewhere, along with any JSON mapping that expects these names. A test should confirm that the model compiles and that a payload carrying the four drug fields deserializes into `MedicationSig`.